The task panel tests only exercise part of what a player can do. They never check that switching between the main and daily tabs hides the other tab's content. They never open a task's info popup to see its description, progress and rewards. They never claim a reward from the daily progress bar. So regressions in those paths would go unnoticed. The tests should cover these paths through real clicks: tab visibility, the info popup contents, and claiming both the daily-bar reward and a list reward in one session, with the combined resources and item counts checked.

Today the first task test opens the task UI and checks the rows and the "1/3" label on `m_ORItem`. It confirms that row 2001 has no go-button and then clicks row 3001's go-button. It never asserts which tab's content is visible, even though the main tab is the one showing. I'll add a check that `m_TaskNormalContent` is inactive at that point. Otherwise a panel that shows both tabs at once would still pass. I'll also click row 2001's `m_TaskInfoButton` and read `MessageControl.Instance.m_TaskRewardMessageUI`. I'll assert the description "将指挥中心升级到2级", the progress "进度：已完成", and the reward rows built from each `RewardItem`'s name and count labels ("资金 20", "属性实晶 1000").

J36 currently swaps the 1090 reply after the scene is entered, marking 2001 as status 2. It then claims 2001 from the list and checks the gold and crystal deltas, a props count of 2 for template 601204, and a single active reward tip. That covers only the list path. The daily bar's get button on `m_ORItem` is never pressed. I want both claims in one run, so the order of server replies matters. I'll set the 1090 reply before `SignIn`, so the first task load already sees both 2001 and 4002 as finished and unclaimed (status 1). That is probably what enables the bar's get button.

The flow then goes like this. I click `m_SecondToggle` and assert that `m_TaskMainContent` is hidden. I press `m_ORItem.m_TaskGet` and wait until crystal has risen by 500 and the last command is 1090, meaning the list was reloaded. Only after that reload do I switch the reply to 2001 with status 2. I do this so the earlier reload still returns the status-1 data and the later one reflects the claim. Then I go back with `m_FirstToggle` and claim 2001 as before. Replacing the reply any earlier would race with the first reload.

The final totals become cumulative. Crystal rises by 1500: 500 from the daily claim plus 1000 from 2001. The 601204 count becomes 3 where it was 2, so the daily claim probably grants one of that item. I'll double-check that against the reward data rather than just trusting the number. Gold still rises only by 20, which matches 2001 alone. The 1092 request body must still carry questid 2001, and `Requests.Last` with cmd 1092 picks the list claim, not the bar claim.

With two claims there can be two active `RewardTipMessageUI` instances, so `Single` would throw. I'll switch to `Last`, which should be the tip from the 2001 claim. Its title and labels ("资金: 20", "属性实晶: 1000") stay the same. The check that `m_FirstToggle.m_TipObj` is inactive stays at the end.

The mail tests probably have to follow suit once tab content visibility is enforced. They default to the battle toggle, so any step that touches the mailbox list first needs a click on `m_MailToggle`. Listing checks become per-tab through a `Shown(ui)` helper. Loading more mail should go through a real click on `m_ButtonLoad` instead of `SendMessage`. J38 also gains a delete-all on the send box, which raises the expected 1074 count from 2 to 3. The pattern is the same everywhere: drive the UI through clicks and assert only what the active tab shows.